The stored database version is unreliable. On first run the version record is created under the wrong key, so later lookups by "DB-Version" never find it. Setting the version on a fresh database also fails when no record exists yet. The version needs to persist and read back consistently.

The getter looks up the Config entity with key 'DB-Version'. When none exists, it creates one, but it sets the key to "AdminDB-Version". The next lookup therefore still finds nothing and creates yet another row. The setter does the same 'DB-Version' lookup and then dereferences the result without checking it. On a database where the getter never ran, or where only the mis-keyed row exists, dbVersion is null and Value assignment throws. The setter also never updates MyDbVersion, which is probably a cached value, so reads within the same session can be stale.

I'll fix the getter's key to "DB-Version", mirror the create-if-missing logic in the setter, and assign MyDbVersion = value after saving. I'm not adding a migration for existing "AdminDB-Version" rows here, though those rows may still need a look. Tests should cover three things. On an empty config table, getting the version yields one "DB-Version" row with value "1", and a second get adds no new row. Setting the version on an empty table creates and persists the row. After setting, the getter returns the new value.